Nothing covers the cross-server battle entry in the guild home's activities tab. Its "Battle list" button can be pressed before the battle's races have begun, when the server has told the client nothing about the battle. In that state the client should show the code's own "The bidding is not open" message, send no bet-info request to the server, and not open the battle list window. Without a job test this can quietly break. Putting the new test in place also means the "log in again and enter the world" sequence should stop being copied between tests.

Two places in the PVP job tests bring the world back to a known state. AnnsMenu calls JobRun.Start, goes back to login through ReturnLoginManagerEx if the state is EMainGame, waits up to 30 for ELogin, and calls WorldJobTests.EnterWorld. After that it opens the friend window. The wedding/camp-change test repeats the same start, return and enter sequence inline, using the state it read into found. The new guild test needs that sequence a third time.

So I'll pull the sequence out into a static helper, Afresh. It runs JobRun.Start, returns to login when in EMainGame, waits for ELogin, and calls EnterWorld. AnnsMenu becomes Afresh, then the friend click, then AnnsRow. The wedding test calls Afresh in place of its inline block. In that test, found is read before the return to login and used later by BackTo. The helper checks the current state again itself, so found keeps meaning what it meant: the state the test started in. That ordering has to stay. found must be read before Afresh runs, otherwise BackTo would restore the wrong state.

The new test opens the guild from the top menu and waits 10 frames. It then clicks Tab2 of guild_background_panel and clicks the third item clone in the activities list. It checks that Label3 reads "Cross-server Battle" and that the kuafu/Btn1 label reads "Battle list". It presses that button inside Logged and checks three things: "rl1: The bidding is not open" shows, no MSG_SPImBat_BetInfo_Request goes to the server, and no spanbattlefightlist_panel window opens. Going in afresh matters here. A previous job might have left battle state on the client, and the test relies on the server having said nothing about the battle yet. At the end the test calls BackTo(found), like the others.

Some points are fragile. The item index [2] assumes the activities list is in a fixed order. I check the Label3 text before pressing the battle list button, so a reordered list fails with a clear message instead of pressing the wrong button. Waiting 10 frames for the guild window and its tab is a guess. I'm also assuming the player has a guild when entering the world; probably EnterWorld's account does, but that still needs a look. The message is matched on the rl1 suffix only, because I can't be sure which panel hosts it.

The test should pin down three behaviours: the message appears, no bet-info request goes to the server, and the battle list window stays closed. Together those describe "before the races" behaviour without tying the test to how the client decides it.